When a mail is the first message of a conversation, it carries no References header. Processing such a mail through the Outlook helper fails at the point where it reads the references property, so the sender's mail never reaches the inbox store. A supplier's first message to the office is exactly this kind of mail, so it matters. A mail without references should still produce a message-id list holding its own id and be saved to the inbox like any other mail.

Today the helper reads PR_INTERNET_MESSAGE_ID and then unconditionally calls PropertyAccessor.GetProperty for the references proptag (0x1039001F). When an item lacks that property, Outlook's accessor throws rather than returning empty, and nothing catches it. So the whole MailHelper construction probably fails, and InboxService.Create never stores the mail. Only replies carry References, so every thread starter is affected.

I'll give the references text an empty default and wrap just that GetProperty in a try/catch, logging the absence instead of propagating. A narrower check for whether the property exists before reading it isn't something the accessor offers cleanly, and catching a broad exception there matches how the property is reached. The rest stays as is. An empty string splits into a single blank entry, and the existing logic already adds the item's own id and drops blanks and duplicates. So the list should come out as just the own message id. The message-id read above stays unguarded. That is fine for now, because the fake and real mail both set it.

In the tests, NewMail gains a switch to skip setting ReferencesProperty, defaulting to the current behaviour so existing tests are untouched. The new test builds a non-Exchange mail without references and sets a supplier sender. It should pin three things: MessageIdList equals only "<m1@correo.test>", InboxService.Create returns true, and the stored inbox record's Sender is that supplier address.